Host, which the example's stdin drives, also carries Play and Run helpers that exist only so tests can capture what the commands print. That is test scaffolding inside the runtime host. It should move out so Host keeps only command handling, and the tests should keep working unchanged in behaviour.

Today Host has Start and Execute, and next to them three more methods. Play starts a scene and runs lines. The public Run runs lines until Execute returns false. A private Run(Action) swaps Console.Out for a StringWriter and restores it in a finally block. Only the tests use these capturing helpers. The real stdin loop just calls Execute, and System.IO appears to be imported only for TextWriter and StringWriter. That code is about capturing output for assertions, not about hosting, so it belongs with the tests.

I will move the three methods unchanged into a small static class in the test project, built on the public Host.Start and Host.Execute. Then I drop them and the System.IO using from Host. I am moving them rather than rewriting them, so behaviour stays the same: output from Start is still captured, a false from Execute still stops the batch, and stdout is restored when a command throws. Every Host.Play and Host.Run call in LevelTests, MiniGameTests and LibraryTests needs to be switched to the new class. The existing suites are what check that nothing changed.